The interop wrapper for ActionElementMapEnumerator2 has no way to call the enumerator's native private RefreshState method. Its method pointer is never looked up, so managed code cannot invoke it. Callers need it bound when the type initializes, like the enumerator's other methods.

Today the static constructor of ActionElementMapEnumerator2 resolves each native method pointer through IL2CPP.GetIl2CppMethodByToken against the class pointer in Il2CppClassPointerStore. The last one it resolves is FinallyHandler, at token 100672881. RefreshState is never resolved, so a wrapper that calls through its pointer has nothing valid to call. I will add one more assignment at the end of that constructor for NativeMethodInfoPtr_RefreshState_Private_Void_0, using token 100729326. Putting it in the constructor matches how every other pointer is set up, and it runs before the type is first used. The sibling enumerators get the same treatment: PollingInfoEnumerator6, ConflictInfoEnumerator3, ActionElementMapEnumerator3 and ElementMapEnumerator.

The static readonly field and the calling wrapper probably need declaring too. No sibling enumerator gets that field declaration in the same change, so I still need to check that this class declares it. A test should check that the resolved pointer is not IntPtr.Zero after type initialization. It should also check that calling the wrapper on a live enumerator does not fault.